When the app data lists a hero with no Price field, asking for that hero's price fails with an error. This breaks the unlock screen at the end of a game. Such a hero should be offered for 0 gems, just as an unknown hero already is, and no engine errors should be reported.

GetHeroPrice in FeatureHeroInfo returns 0 when the name is not in heroesInfo. For a known hero it casts the entry to a dictionary and reads heroDict["Price"] directly. If the entry exists but has no Price key, as with "Donut": {}, that lookup probably throws. The unlock screen then ends up with an engine error instead of a price. The simplest fix follows the existing convention for unknown names: check for the Price key and fall back to 0. I'll also extend the summary comment to cover this case. I won't change how a Price that is present gets parsed, so a malformed value still fails as it does now.

For the test, I'll rewrite the cached getAppData.json so that Donut's {"Price": 15} becomes an empty object, then end a game with 0. I'll assert that the claim button text on the unlock screen reads "0" and that Engine.Errors is empty.